In the database connection list form, the code that builds and fills the connection grid rows uses the throwaway name `xx` for two unrelated things. One is the string-array entry taken from the active connection list. The other is the parsed dictionary of connection settings. This makes the row-filling logic hard to read and easy to misread during maintenance. The names should say what each value holds, and the form's behaviour should not change at all.

Right now the loop over `DbConfig.ConnActiveList` casts each entry to `string[]` and stores it in `xx`, then passes its second element to `CreateConnRow`. Separately, `FillConnRow` stores the result of `DbConfig.ParseConnDef(connDef)` in another `xx`, typed `IDictionary<string, string>`, and reads the name, database type and (only when `auth` is true) source from it through `DbConfig.GetConfigValue`. The two variables are in different methods, so nothing clashes. But the same meaningless name on an array in one place and a dictionary in the other forces the reader to check types every time. The existing comment already explains that each entry's second element is the connection definition, so the name should carry that meaning too.

I'll rename the loop variable to `connEntry` and the dictionary to `connConfig`. These are local renames only. No signatures change, no other file refers to these locals, and the index `[1]`, the `i + 1` row numbering and the `auth ? ... : null` guard on the source stay exactly as they are. I'm not touching anything further, such as extracting helpers or deconstructing the array. Those would widen a pure readability change into a behavioural review. No new test is needed. The existing behaviour is the thing to keep: a row per connection with the same name, database type, and a source shown only with Maintenance rights. A build and a quick look at the grid will confirm it.